When a block-name column has no value filter, building the list of values offered for filtering crashes with a null reference. The block-name filter should be optional, so that in that case every row's value is offered. Measuring column widths also leaks a StringFormat each time, and that should stop.

Today, when the wizard gathers distinct values from the rows, it only keeps a row if colBlockName.ValueFilter.IsOk(strBlockName) accepts the block name. Both loops that do this assume ValueFilter is set. A block-name column with no filter therefore throws before any value is collected. What I want is for a missing filter to mean "accept everything". So I'll short-circuit on a null ValueFilter in both places instead of creating a default filter object, and the rest of each loop stays as it is. Whether ValueFilter can actually be null should be checked wherever it gets set.

In the width-measuring routine, the finally block disposes the Graphics but never the StringFormat strFmt. I'll dispose it there too, which matches the grid's own width code. A test should give a block-name column a null ValueFilter and check that every row's value comes back. It should also check that an existing filter still excludes rows.